Permission default calculation fails with an exception when the facet being evaluated has no entry in the rules' facet configuration items. A facet without a configuration item should be treated as having no maintained defaults, matching how GetFacetConfigProxy already returns null, so calculation continues instead of crashing.

Right now the method takes permissionCalculationToken.Context.Rules.FacetConfigItems and indexes it with the facet's type name. The comment next to it admits that the indexer throws when the key is missing. So any facet type without a configuration item aborts the whole calculation. GetFacetConfigProxy handles the same situation by returning null. The two lookups disagree, and callers that cope with a null proxy still get an exception here.

I'll switch to TryGetValue and return null early when the key is absent, and reword the comment so it says a missing item means no maintained defaults. I'm not adding an extra ContainsKey check because that costs a second lookup. I'm not catching the exception because that is noisier and would hide other failures. Callers of this method probably already treat null as "nothing maintained". I still need to confirm that, since returning null for a missing item is new behaviour for them. A test should build rules without an item for the facet type and assert null with no exception. A second test should check that a facet with an item still reaches HasOwnPermissionSettingsMaintained as before.